The main form's menu items and their click handlers have names that don't match what they are. The "Setup" menu is called helpToolStripMenuItem, the second top-level item is aboutToolStripMenuItem, the Settings entry is toolStripMenuItem3, and the help entry is helToolStripMenuItem. The exit handler carries a stray _1 suffix. These names make the form code and its UI tests hard to follow. They should describe what each menu item actually does.

Right now the designer names the top-level "Setup" menu helpToolStripMenuItem. The handler for its Settings child, which acts when tc is non-null, is toolStripMenuItem3_Click. The handler that calls Help.ShowHelp with the chm file is helToolStripMenuItem_Click, and the Close() handler is exitToolStripMenuItem_Click_1. The cause is probably designer defaults plus a typo, not any intent. My plan is to rename the fields to setupToolStripMenuItem, settingsToolStripMenuItem and viewHelpToolStripMenuItem, and to rename the item now called aboutToolStripMenuItem to helpToolStripMenuItem. Each handler then follows its field's new name.

The catch is that helpToolStripMenuItem moves to a different item, so the order of renames matters. The empty handler for the Setup menu becomes setupToolStripMenuItem_Click. The old aboutToolStripMenuItem_Click, also empty, becomes helpToolStripMenuItem_Click. Every designer wiring, the Name strings and the AddRange lists have to change together, or the designer will fail to compile or hook up the wrong handler. Handler bodies stay the same. The UI tests look up fields and methods by string through Ui.Click and Field, so those strings must be updated too. The tests should pin down that Settings, Exit and View Help still open the dialog, close the form and launch help under their new names, and that the menu icons are still found.